The desktop's dispatch for artifact upgrades and for the classic and tag arena weekly rewards has to call those commands by their current parameter names. Today it still names a "simulate" switch, a "log" callback, an "approval" and a "nowUtc" time. The desktop should keep doing exactly what it does now: a real run, the same accessory allowance, and the process start it already validated. It must also keep building against the revised commands.

The switch expression in DesktopActionCli calls ArtifactUpgradeCli.Run with simulate: false, log: Console.WriteLine and an approval argument. It builds that approval as an ArtifactUpgrade.AccessoryApproval only when request.AccessoryUpgrade is set, from the account, the quest id and the 9_007_199_254_740_991L allowance. It calls ArenaWeeklyRewardsCli.Run with simulate: false and nowUtc: request.StartedUtc. These are named arguments, so they bind by name. Those entry points now take inspectOnly, outcome, accessory and expectedStartedUtc, and the old names no longer bind. The new names also say more. The time is the start the desktop expects the client to have, not a clock reading, much as MarketShardsCli uses the validated start to avoid serving a newer client. The callback carries the outcome line, and the approval is specifically the accessory allowance.

I could switch to positional arguments to dodge the renames. I won't, because a bare false or a DateTime in position is easy to misplace and hides intent. So I keep named arguments and only rename them. The values, the comment about allowance staying separate from action identity (#199) and the conditional approval all stay as they are. The neighbouring dispatches, such as TavernUpgradeCli and GemMineCli, keep simulate, and GemMineCli keeps nowUtc. Any command-line parsers that call these two Run methods probably need the same renames, and that still needs a look. A test should pin three things: the desktop path runs with inspectOnly false, the accessory approval is passed only for accessory requests, and request.StartedUtc reaches the arena command as its expected start for both modes.